In the HUD, the "+ KILL" and "NEED RELOAD" popups can show up faint or invisible, because each one starts from wherever the last popup's fade stopped. The small weapon blip can also show an old weapon's icon after a weapon change. Each popup should start fully visible, and the blip should show the current weapon.

Both popup methods enable m_emote, set its colour and text, and then call CrossFadeAlpha toward 0 over two seconds. Nothing ever disables the text or brings its alpha back up, and the old comment admits that later text appears at whatever alpha remains. Once one popup has finished fading, the canvas renderer sits at zero, so the next popup fades from 0 to 0 and is never seen. I'll call m_emote.canvasRenderer.SetAlpha(1.0f) just before each CrossFadeAlpha, so every popup starts fully opaque. I'll also rewrite the comment to match.

I'm not setting color.a, because CrossFadeAlpha works on the canvas renderer's alpha, not the colour. A second popup that arrives in the middle of a fade probably restarts cleanly, since the new CrossFadeAlpha should replace the running tween. That is worth checking.

In the weapon-change handler, m_blipWeapon is enabled but its sprite is never set, unlike m_inspectorRefs.m_weapon. I'll assign weapon.Icon to it there.

Tests: trigger two kill popups more than two seconds apart and confirm the second appears at full alpha. Do the same with a reload popup, and change weapons to confirm the blip icon updates.